In CameraFollow, the field that holds the sibling "FollowObj" transform is named just `obj`. That says nothing about what it refers to and makes the tween code hard to follow. Related scripts have the same problem with placeholder local names. Give it a descriptive name. The behaviour must stay exactly the same; only readability should improve.

Right now CameraFollow stores `transform.parent.Find("FollowObj").gameObject` in a private field called `obj`. After a 0.3-second wait, the coroutine tweens the camera's localPosition and localEulerAngles toward that object's values over 1 second with a linear ease. Because the targets are read when the tween starts, later movement of FollowObj is not tracked. A generic name like `obj` hides all of this. I'm renaming the field to `followObj` so it matches the child it is looked up by, and I'm touching nothing else.

The field is private, so the rename is confined to this class: the assignment and the two tween calls. It doesn't affect serialization or any outside callers. The null-reference risk when no FollowObj sibling exists is still there, and the comment already documents it. I'm doing the same kind of local renames in the other scripts, such as `m` to `prefabs` in WaveMananger and `CurrentObj` to `targetPos` in CamearMananger. Beyond compiling, there is nothing new to test. A quick play check should confirm the camera still moves to FollowObj's pose as before.